The bill-payment pending rules on this screen still key their branch and base on the display columns FCols.Branch and FCols.Account. Most other screens key pendings on the id columns. Because of that, bill-payment pendings may not match consistently across screens. They should key on the branch and account id columns instead. The PendingInvoice conditions stay as they are.

Right now this screen adds two TransPendingsData rules, one for PendingType.BillPayments and one for bill-payment remarks. Both are keyed on PendingInvoice, one with Equal "0" and one with GreaterThan "0". Both set PendingBranch to FCols.Branch and PendingBase to FCols.Account. Those are probably display or name columns. Across the project, pending setups are moving to id columns: BranchId, AccountId, ProductId. If the bill-payment pendings are stored by name while others match by id, links can be missed or can collide when names repeat. So I am changing only the branch and base column references, to FCols.BranchId and FCols.AccountId. The key, the conditions, the "0" values and the pending type stay as they are.

A negative PendingInvoice still matches neither rule, which the comment already explains, and I am leaving that alone. I should check that BranchId and AccountId exist on the header this screen reads from. I also need to look at whatever stored pendings or consumers still expect the old column values. A test should confirm that both rules carry "BranchId" and "AccountId" and that the conditions are unchanged.